When the ogre stops chasing and starts a swing, it does not turn to face a player who stands on its left. It turns the wrong way, so the swing aims away from the player. It should face the target on either side, both when the chase ends and when each swing begins.

When a swing starts, the code takes Mathf.Abs of the value returned by RotateTowardsPosition(target.position, 360f) and rotates _transform by that amount. The absolute value drops the sign. A target on the left, which needs a negative yaw, makes the ogre turn right instead. The reset path does something similar: it clears attack_cur, sets attack_type to attack_min, zeroes check_time and then rotates by f. I still need to check where f is computed, but it is probably stale or unsigned relative to where the target is now.

I'll keep the RotateTowardsPosition call in the swing path, since it may do more than return a number. In both places I'll rotate by the signed angle to the target's current position, taken at the moment of the turn. Putting the Mathf.Abs sign logic back in by hand would be wrong. A test should place the player on the ogre's left when the chase ends, check that the state is Attack and the yaw is within about a degree, then move the player left again and check that the ogre still faces them after one more step.